Every test builds its fresh in-memory workstation through `Amorce.CreerAsync`, even though the object it returns is a `PosteDeTest`. Seeding helpers and construction of the test workstation sit on one static class, so it is unclear who owns the fixture's lifecycle. Creating a workstation should go through the workstation type itself, while `Amorce` keeps only the seeding helpers that act on an existing workstation.

Today each test in `ReferentielsTests` starts with `await using var pc = await Amorce.CreerAsync()`. It then resolves services such as `INomenclatureService` or `IPosteEmploiService` through `pc.Get<T>()`. The same pattern repeats across the suite, including the overload that takes `firebase.Options` in `ConnexionTests`. `Amorce` also carries `AjouterPosteAsync`, `OuvrirSuperAdmin` and `CreerCompteAsync`, which all take an existing workstation as a parameter. Creation is the odd one out, because it produces the `PosteDeTest` rather than acting on one. I will move it to a static `CreerAsync` on `PosteDeTest`, keeping both the no-argument and the options overloads. The seeding helpers stay on `Amorce` and are untouched, as the call sites in the divisions and bureaus setups show.

This is a mechanical rename at every call site. The tests in this file keep their bodies and assertions. The creation logic itself probably moves unchanged into `PosteDeTest`, and `Amorce.CreerAsync` should then go away so no one uses both entry points. Any remaining callers in files I haven't updated yet still need a sweep. The compiler will flag them once the old method is gone. Nothing new needs testing: the existing suite passing unchanged is the check that construction behaves as before.